Several DS10 identifiers are misspelled or misleading, and the names leak into the public surface and the tests. "Recive" appears in DataRecive and in the ReciveCommData methods. There is a SatrtCommunication call. CheckCOMMA actually looks for a period, and a loop variable has an unclear name. Correct the spellings so the code reads honestly and is easier to search. Behaviour should stay the same, and the tests need to keep passing against the corrected names.

The misspelled names run through several classes. MainForm exposes DataRecive, and it is forwarded from the child form wrapper and the button handler. The communication classes have private ReciveCommData and ReciveCommData_PF. The serial-port start call is spelled SatrtCommunication. CheckCOMMA searches for '.', and its own doc comment has to say "despite the name". I'm renaming all of these to the correct spellings: DataReceive, ReceiveCommData, ReceiveCommData_PF, StartCommunication and CheckPeriod. I'm also renaming portName_gartenex to candidatePortName, because that reads as what it is. This is a pure rename. The alternative of keeping the old names as aliases isn't worth it. Most of them are private, and DataReceive's callers are all within the project.

The catch is that the tests reach these members in two ways. TestUi.Main.DataReceive is a compile-time call. The "ReciveCommData_PF" lookup is a string passed to TestUi.Call, probably through reflection, so the compiler won't flag it. If I miss that string, the test fails only at run time. So I update all three spots in the tests. I'd also still grep for any other string-based references to the old names. The assertions themselves stay unchanged: the single-result layout, and zeros for a short line. That confirms parsing behaviour didn't move.